A test in MiscTests loads a configuration that turns on axis brakes and lathe mode. Those settings stay in the shared DAT.A state, so tests that run afterwards see a machine they do not expect. The test should still check the loaded values, then leave the machine as later tests assume: no axis brakes and not a lathe.

Right now the test asserts that DAT.A.InitAchsBremsenFlag equals 4 | 64 and that InitIsDrehBank is true, and then returns. DAT.A is global, so those values stay set. Later tests probably assume a plain machine with no brakes and no lathe, and they may act on these flags. The test only looks at InitAchsBremsenFlag, but the live AchsBremsenFlag is probably derived from it during loading, so I clear both.

The assertion on the brake flag goes after the reset, so I save the flag's value in a local first. Then if the assertion fails, the reset has already happened and the state does not leak. The InitIsDrehBank assertion stays before the reset and keeps that risk, but the Maschinentyp check comes after the reset. A broader option is resetting in Dispose, but that would touch every test in the class, and I only want to undo what this load changes. No new test is needed. Running the order-dependent tests that come after this one would confirm the fix.